In Red Hot Respin, if I press the auto-spin button to stop auto-spin while a spin is running, and that spin triggers a respin, the stop is lost. After the respins, auto-spin keeps going. The stop should take effect once the respins finish, and the machine should return to Idle.

Right now OnSpinEnd in RHRSlotMachineAutoSpin checks bNeedRespin first and goes to the AutoRespin state. The comment claims the stop request is deferred until the respins finish, but bStopAutoSpin is only read in the else branch. Nothing hands it to AutoRespin, so the request is dropped, probably because AutoSpin is re-entered afterward with its flag cleared. The fix is to copy the stop flag onto RHRSlotMachineAutoRespin.bStopAutoSpin before the state change. That puts the decision in the state that knows when the respins end. The alternative is to keep the flag on AutoSpin, but that depends on whether re-entering AutoSpin resets it. I still need to check that AutoRespin honours the flag at the end by going to Idle, and clears it so a later session doesn't inherit it. The comment needs rewording to match the new behaviour.

A test should hold the spin button to start auto-spin and queue a respin-triggering result. Then it clicks BtnAutoSpin mid-spin and expects Idle within a timeout. It should also check that exactly one spin request was sent and that the win text shows the respin's total, so the respin itself still completes.